When no terrain texture set is assigned to the terrain ring renderer, Start throws a null reference and the terrain never gets set up. The renderer should still start without that asset: it should skip the texture-derived height range and fall back to its default low and high points.

Start already guards the call to terrainTextures.Init() with a null check. Right after that guard, though, it logs terrainTextures.lowPoint and highPoint without any check. Later it reads the same fields again to compute lowPoint and highPoint with the 1m margin. With terrainTextures unassigned, the log line throws. Setup stops before drawHeightmap is turned off and before the mesh filters are processed. The guard around Init therefore does not actually let the component work without textures.

I'll move the log inside the existing null check. I'll also wrap the margin assignment in its own check, so the field initialisers, 2048 for lowPoint and 0 for highPoint, stay in effect when there are no textures. I'll update the doc comment to say the overwrite only happens when the asset is assigned. Returning early would also avoid the crash, but it would skip hiding Unity's heightmap and the mesh rebuild, so guarding only the texture-dependent reads is the better fit. A test should start the component with terrainTextures null, confirm nothing throws, and check that the default range is used. It should also confirm that an assigned asset still gives its low and high points with the 1m margin applied.